A command source cannot be given a parameter of its own. When it fires, the command either gets whatever the first target supplies or, with no target, runs with null. This bites the grid's member filter: its OK button should only be usable while at least one member in the member tree is checked, but the command behind it never sees the tree, so it cannot answer whether it can run. I want to be able to set an explicit parameter on a command source. The command should be asked whether it can run with that parameter, and it should run with it when there is no target. When no parameter is set, everything should behave as it does today.

Today a CommandSource resolves its command and works out a parameter in two places. The path that asks whether the command can run takes the parameter from the first target that ResolveTargets yields, or null if there is none. That value is stored in ParameterResolved and passed to CanExecute. The execute path walks the targets. Each one supplies its own parameter to ExecuteCommand, which records it in ParameterResolved, checks CanExecute with it and executes. When no target is found, ExecuteCommand runs with null. Nothing lets a caller put a value of its own in front of the command, so a command like the member filter's OK command cannot see the member tree it depends on.

I am adding a Parameter dependency property on CommandSource that defaults to null, so it can be set from a template or from code. In the can-run path I use Parameter when it is non-null and fall back to the first target's parameter otherwise. In ExecuteCommand, ParameterResolved becomes Parameter ?? parameter, and CanExecute is asked with that value. Execute itself still receives the per-target parameter, because the class remarks say each target gives the parameter the command runs with against it. The no-target branch passes Parameter instead of null, so in that case Execute gets it too. Keeping Parameter as an override for the can-run question, rather than replacing the target mechanism, leaves existing targets alone. I update the class remarks and the ParameterResolved summary to say this.

Null is the "not set" signal, so a Parameter deliberately set to null cannot be told apart from an unset one. That means the fallback to targets happens, which is what keeps old behaviour intact. Note that with targets present, CanExecute can see Parameter while Execute sees the target's value. Commands that rely on both should probably be checked.

Outside this class, the member filter control needs to set the parameter in OnApplyTemplate. It finds the OKButton part, gets its command source through Commanding.GetCommand, and sets Parameter to the MemberTree part. It must tolerate a template that has neither part. Tests should pin down several things. With Parameter null, parameters and ParameterResolved match current behaviour. With Parameter set, CanExecute receives it whether or not targets exist. With no target, Execute receives Parameter. With targets, Execute still receives each target's own value.